Calls to the phase-search helpers are inconsistent. Some wrap the message type in an explicit nullable construction. Others cast the phase enum to int or pass a double literal for an integer limit. Callers should pass plain enum values and plain integers, so the call sites read uniformly and match the helper signatures directly.

In this MPP power-delivery test, the negotiation-phase lookup calls GetExpectedQIphase with `new MsgType?(MsgType.ASSERTION_PP_STATE)` as the message-type argument. That wrapping is only noise. C# converts a plain enum value to a nullable parameter implicitly, so passing `MsgType.ASSERTION_PP_STATE` directly should produce the same call with the same argument value. Nothing else in the call changes: the phase type stays NegotiationPhase, and the start, limit and trailing arguments stay 0. The null check on qIPhase_Neg and the assertion search after it are left alone.

This is part of a wider cleanup. Other callers stop casting Phase_Type to int, and one passes 0 instead of 0.0. I still need to check that the helper signatures now take Phase_Type and an int limit. I also need to check that no overload becomes ambiguous once the explicit nullable construction is gone. A test should confirm that the negotiation phase and the PP-state assertions are still found as before.